In the chart rules tests, the theory that checks tick-step selection calls its expected-value parameter `seed`. It holds the expected `TickStep`, not a seed. Readers of the test can mistake what the value means, so the parameter should be named for what it asserts.

The theory `TickStepIsTheFirstNiceStepAtLeast50PxApart` takes maximum, minimum, height and a `uint` from each `InlineData` row. It sets the chart height and range, then asserts that this `uint` equals `chart.Columns[0].TickStep`. It also checks that `StartIndex` is the rounded maximum. The `uint` parameter is called `seed`, which suggests randomness or an initial value. It is really the expected tick step, such as 50 or 25. The name is probably left over from an earlier form of the test.

I will rename the parameter to `tickStep` and update the assertion to use it. The data rows, the parameter order and the assertions stay the same, so the test behaviour does not change. It still pins the first nice step at least 50 px apart, including the near-100 value 99.9999999. Nothing else depends on a parameter name inside a theory. Some comments elsewhere in the chart control are also being made more accurate, but that work is separate from this test.